When a prediction job finishes, listing the systems for that job comes back without the systems the job actually predicted. The API route for a job's systems misses them, even though risk, workloads and groups for the system do load. The job's systems listing should include every system whose results were stored.

The store method that saves a prediction's results turns off change tracking, sets result.PredictionId, and walks the system results. When a system is already known, it keeps SystemId and clears the System navigation so the Add does not insert a duplicate System row. Nothing in that path writes a link between the job and the system. The comment I'm adding states that SystemStore reads a job's systems through JobSystemData rows. So the per-system data gets saved, but the job's system list comes up empty. The store only has predictionId here, so I look up the prediction's JobId once near the top with a no-tracking query.

For each system that has a SystemId, I add a JobSystemData row. I put this right where the SystemId is settled, and not in a separate pass afterwards. If the prediction has no JobId, or the system has no SystemId, I skip the row. Whether a row for the same job and system can already exist, for example on a re-run, still needs a look, because a duplicate key would make the save fail. The tests should check two things. ISystemService.GetAllForJobAsync(jobId) should return exactly the "db01" system. The /Jobs/{jobId}/Systems endpoint should contain db01.